The options panel is built twice in this setup code: once for the main menu's options menu and once for the in-race options panel. Each place creates the same six widgets with the same names and the same parenting: sound effects slider, music slider, HQ terrain toggle, tilt steering toggle, tilt container, and tilt slider inside that container. Because the two copies are maintained by hand, they can drift apart when a widget is renamed or added. I want the panel's structure defined in one place and used by both the menu and the race, with the resulting objects unchanged.

Right now the menu setup takes menu.nguiOptionsMenu and creates "SoundFxSlider", "MusicSlider", "HQTerrainToggle", "TiltSteeringToggle" and "TiltContainer" under it. It then creates "TiltSlider" under the container and attaches UISlider or UIToggle components where needed. The in-race setup does exactly the same against gui.nguiOptionsPanel. The only differences are the field names it assigns to: soundFxVolumeSlider, musicVolumeSlider, hqTerrainToggle, tiltSteeringTogle, nguiTiltSteeringContainer and tiltSteeringSlider. The hierarchy is identical, so the duplication is pure copy-paste.

The two sides store results in differently named fields on different types, so a shared builder can't simply assign to a common object. There are a few ways to share the code. I could return a small struct or tuple and unpack it at each call site. I could pass lambdas as setters. Or I could use out parameters that point straight at the target fields. Out parameters fit best. The call sites stay to a single statement, every field is guaranteed to be assigned because the compiler requires all out parameters to be written, and no new type is needed. A tuple would work but needs six extra assignment lines per caller, which gives back most of what I'm trying to save. The helper will be a static method next to Create and Label, taking the panel GameObject first.

I need to check that these fields can be passed by out at all. If any of them is a property rather than a field, C# will not allow it. The existing code assigns them directly, which is consistent with fields, but it is the first thing to confirm when compiling. The types also have to match exactly: UISlider for the three sliders, UIToggle for the two toggles, and GameObject for the container. Create returns GameObject, so the container assignment fits.

Ordering matters in one spot. The tilt slider is parented under the container, so the container has to be created first, and inside the helper I refer to it through the out parameter. That works because the parameter is already assigned by then. Creation order among siblings stays the same as today, which matters if anything depends on child order. The misspelled tiltSteeringTogle field is outside this task, so I will leave the name alone and just pass it through.

Nothing else needs to change. The local `options` variables in both methods disappear, and the surrounding code that builds the track selection and race finish panels uses its own locals (`tracks`, `finish`), so it is unaffected. I'll add a short doc comment saying the panel is the same in the menu and in the race, so the reason for sharing is clear.

A test should build both the menu and the race GUI and check that each options root ends up with the same named children. It should confirm that the right components are attached, that TiltSlider sits under TiltContainer, and that every one of the twelve fields is non-null and points at the matching child object.